The ConnectedDesktopDB code has accumulated small bits of noise that make it harder to read and maintain. There is a stray double semicolon, and inside the generic AutodeskDriveServerBase<T, S> the nested callback classes are referred to by their fully qualified generic name when a plain name would do. This is a cleanup pass, and behavior should stay exactly as it is.

In PreProcessResources, the list of tuples is declared with a trailing empty statement (`;;`). It is harmless, but analyzers flag it. In the method that wires up link callbacks, the code creates ConnectedDesktopDBLinkPathForOpen and ConnectedDesktopDBSharedCoordinatesSaved through `AutodeskDriveServerBase<T, S>.` qualification. Since that code lives inside the class whose nested types these are (they are accessed through `AutodeskDriveServerBase<T, S>`, with `this` passed in), the simple names resolve to the same closed generic nested types. Dropping the prefix changes nothing semantically. It only shortens three long lines. I considered adding a using alias instead, but unqualified nested names are the idiomatic form. I should still confirm that no other type with the same simple name in the namespace could shadow the nested one, because that would change which type gets instantiated.

I am applying the same kind of cleanup in neighbouring files. A ternary returning true/false becomes the comparison itself. A redundant inner block goes away. A null check that returns the same value either way collapses into a direct return. None of these alter results, including the null case from GetPermanentIdByItem. No new tests are needed. Existing tests around link callback registration and resource preprocessing should keep passing, and a clean build with no new warnings is the main check.